When the program runs against the second database type (SQLDB.mode other than 0), several book screens break or show wrong data. The loaned-book lists build the call number (청구기호) with SQL Server's `+` string concatenation. The barcode-length lookup behind barcode search calls `LEN`. Both are probably not valid on the other engine. The lookup is likely to fail outright, and the call number may come back garbled. Every query in these screens should work the same under both modes: a proper underscore-joined call number and a working barcode-length lookup, so that users of either database get the same behaviour.

Right now this file builds its SQL as plain strings in SQL Server dialect whatever SQLDB.mode is set to. In two places it selects from BOOK and BOOK_LENT and builds a CLAIM column by joining EX_CATE, CATEGORY, AUTHOR_CODE, CLAIMNUM and COPYNUM with '_' using `+`: the single-book lookup and the loop over `bookcode`. The prefix-based barcode search first asks for `SELECT DISTINCT(LEN(BARCODE)) AS CODE_LEN`, with or without a `LIKE` filter depending on `flag_length`, and then uses those lengths.

I think the cause is simple dialect mismatch. The non-zero mode is probably SQLite or something close to it. There, `LEN` is probably not a known function, so the length query is likely to raise an error before any barcode matching happens. `+` between strings is probably numeric addition there, not concatenation. That would quietly produce a number or zero instead of a call number like "EX_813.6_..." and fail no error. The silent one is worse, because the lists look filled in but the 청구기호 column is wrong. The standard forms are `||` for concatenation and `LENGTH` for string length, and mode 0 must keep using `+` and `LEN`.

There are two ways to fix this. One is to add a small helper on SQLDB that returns the right concatenation operator or length function name. The other is to branch inline on `SQLDB.mode == 0` at each query. The surrounding code already picks queries by mode inline, and SelectBook probably does the length query this way too. So I'll follow that: an if/else choosing between two full query strings. The SQL Server text stays exactly as it is today, which keeps the risk for existing installations near zero. A helper would be neater, but it would touch more code than this fix needs, and it would give a second style next to the one already in use.

Edge cases: if any of the five call-number columns is NULL, both `+` on SQL Server (under default settings) and `||` give NULL for the whole expression. So the two modes should still agree, and I'm not changing that behaviour here. `DISTINCT(...)` with an alias and `ORDER BY CODE_LEN` should be accepted by both engines, so only the function name needs to change. The `LIKE` prefix keeps its existing `ToUpper()` and quote doubling. The prefix is still concatenated into the SQL rather than passed as a parameter. I'm not touching that in this task, but it deserves its own look later.

The same two patterns appear in other places, so fixing this file alone would leave the bug elsewhere. There is another book-search file that builds the same CLAIM expression. Its own barcode-length lookup carries a comment saying it always uses `LEN`, and that comment has to be rewritten along with the code. The return/lend screen also has a parameterised `LIKE @BARCODE` length query. I'll give all of them the same mode branch. I should also search the rest of the project for `LEN(` and string `+` inside SQL text, since other screens probably have the same problem.

A test should set up a database in the non-zero mode and insert a book with known EX_CATE, CATEGORY, AUTHOR_CODE, CLAIMNUM and COPYNUM, plus a BOOK_LENT row. It should then check that CLAIM comes back as those values joined by underscores and not as a number. A second check should run the barcode search with and without a prefix and confirm the length query runs and returns the expected distinct lengths in ascending order. Mode 0 should produce exactly the same query text as today.